If the command behind Stop or "Back up now" cannot even be launched, the window stays busy for good. Start and the other actions remain disabled until the app is restarted. A failed launch should leave the actions usable again, and the tests should prove it.

Today both the Stop and Backup handlers call Busy(true), await a Task.Run that shells out through Launcher.Docker or Launcher.PowerShell, and only then call Busy(false). If starting the process throws, the await rethrows, Busy(false) is skipped, and the busy flag stays set. Every later click then returns early. I'll wrap the await in try/finally in both window implementations, so Busy(false) always runs. I'll keep Backup's post-await check on ok, which is false on failure, so nothing reopens. I'm not catching the exception or turning it into a screen message; that would be a bigger behaviour change.

For tests, the window helper gains a way to run an action with PATH cut down so cmd.exe and powershell.exe can't be found. It then waits until the Start toolbar item is enabled again, and restores PATH afterwards. I'll use it in the existing stop and backup tests just before the normal failure runs. That pins down that the actions come back after a launch failure and that the next press still works.